When settings are copied with DeepClone, a field that is null in the source does not reliably come out null in the copy. Clearing the ECG scale box should store "no scale" in the shared settings copy too, but the copy does not reliably show it.

DeepClone starts by calling obj.GetType() to test for value types, so a null argument throws a NullReferenceException. In the field loop, every field value goes back through DeepClone. For a null field, that call throws, and the empty catch around SetValue swallows the exception. The field in retval is never assigned and keeps whatever it got when retval was created. If creation runs a constructor that sets a default, as may be the case for the scale setting, a cleared Scale probably comes back non-null. The silent catch also hides any other copy failure.

I plan to treat null like strings and value types and return it as is. That makes the try/catch unneeded, and I'd rather have real failures show up than leave half-copied objects. One thing still needs a look: the loop also includes static fields, so a field that cannot be set would now throw. The dialog test should clear the scale box, press OK, and assert that CommonValues.EcgSettings.Scale is null.